The services-management implementation has no usable initialization step of its own. When the component is initialized, the services manager should be set up exactly once, even if initialization is requested more than once. After a reinitialization it should be set up again. Without this, callers get an unprepared manager.

The implementation class, which lives in the ServiceManagementImpl namespace, overrides OnReinit but defines no OnInit of its own. The abstract ServiceManagement base now declares OnInit(object initData) as abstract, and the interceptor forwards lifecycle calls through the secure delegator. So the implementation must supply OnInit. I am adding an override that calls InitializeServicesManager only while _isInitialized is false and then sets the flag. That makes repeated OnInit calls no-ops. I am going by the summary comment's claim that OnReinit clears the flag, but I still need to read OnReinit to make sure it really resets _isInitialized and that the field exists in this class.

The TrackIt.Utility.Threading using looks unused here, so I am dropping it. I should confirm that nothing in the file still needs it.

A test should check three things: two OnInit calls run InitializeServicesManager once; OnReinit followed by OnInit runs it again; and initData is ignored.